The date field stays highlighted in the invalid background and border colours after the user corrects a bad date. Once a date is flagged, the highlight stays on the control. It should clear the next time focus leaves with a valid date, an empty field or validation turned off. The control should then look exactly as it did before, including whether custom back and border colours were in use. Also, whatever else listens for the control losing focus should get one notification per focus loss, not a repeated one.

The focus-loss validation handler reads `DataSemMascara` and decides whether the date is empty, validation is off, the date is too short, or the date is unparseable. In the two invalid branches it sets `BackColor` to `_CorDataInvalida` and `Properties.Appearance.BorderColor` to `_CorBordaDataInvalida`, and turns on `UseBorderColor`. Nothing ever sets them back, so a corrected date stays red, which the existing comment admits. Every exit path except the two invalid branches, including the catch, also calls `base.OnLeave(e)`. The comment on `_validando` says that call raises Leave again and re-enters this handler. The guard stops the recursion, but any other Leave subscriber is probably notified twice for one focus change.

I'll remove every `base.OnLeave(e)` call from the handler. The Leave event has already fired to get here, so re-raising it only duplicates notifications. With that gone, `_validando` only guards against the handler re-entering itself, and I'll update its comment to say so.

For the colours, I could reset `BackColor` and the border to fixed defaults on the valid paths. That would lose whatever appearance the form designer or calling code set, and it would forget whether `UseBackColor` and `UseBorderColor` were on. Instead I'll snapshot the back colour, border colour and both Use flags just before the first invalid highlight, and put them back exactly. A `_coresAlteradas` flag makes the snapshot happen only once. If the user leaves with a bad date twice in a row, the second snapshot would otherwise capture the red colours as the "original". Restoring also clears the flag, so a later invalid entry snapshots fresh.

Restoring happens at the top of every validation pass, before any branch runs. If the date is still invalid, the snapshot is taken again from the restored state and the highlight is reapplied. Every other outcome leaves the original look in place: empty input, `_ValidarData` off, a valid date, or the exception path. So I don't need to add a restore call at each early return. The restore only runs on the next focus loss, not while the user is typing. That matches the wanted behaviour.

Tests should cover these cases:
- Leaving with a short or unparseable date sets the invalid colours.
- Correcting it and leaving again brings back the exact previous `BackColor`, border colour and both Use flags.
- Two invalid exits followed by a valid one still end on the original colours, not the red.
- Clearing the field or disabling validation also removes the highlight.
- A separate Leave subscriber receives one event per focus loss.
- `_validando` is reset in `finally` even when the handler returns early.